The client's 2H/3H record page fails when a record has a start date but no end date, or when the end date field is empty or not a valid date. Instead of handling this, the overlap check and the save/refresh path throw while parsing dates. Records with a missing end date need to be handled without a crash, and the overlap validation and follow-up logic should run only when both dates exist.

Ugyfel2H3HTimeIsNotValid checks only that chack["ErvenyessegKezdete"] is not DBNull. It then parses both ErvenyessegKezdete and ErvenyessegVege through ToString. A DBNull end date turns into an empty string, so DateTime.Parse throws. The loop over Ugyfel2H3HData.Ugyfel2H3HDataTable.Rows has the same flaw. Once neither row is marked Rontott, it parses the other row's dates without checking them, so one incomplete stored row breaks validation for every record. I'll require both columns to be non-DBNull for the checked row, and also per row2 inside the loop. A row without a full range has nothing to overlap with, so it is skipped rather than flagged.

Further down, after GridView2H3H.DataBind, the block only checks that HHRange.TolText is non-blank. The code inside probably uses IgText as a date, which means a blank or malformed "to" value still fails there. I'll add a DateTime.TryParse on HHRange.IgText to that condition. An empty or unparseable end date then skips the block instead of throwing. I prefer TryParse over a plain null/whitespace check because it also catches text that isn't a valid date. I still need to look at whether the body reparses IgText itself and could reuse the parsed value.

Tests should cover these cases:
- a checked row with a null end date returns without an exception
- an existing row with null dates is ignored during the overlap scan
- two complete overlapping ranges are still detected
- an empty or garbage IgText skips the follow-up block